Several methods in the server launcher form are hard to read because of redundant steps: switch values copied into throwaway locals before comparison, objects created only to be overwritten at once, a boolean held just to be tested, a lock object copied before locking, a dialog result copied into a second variable, and needless conversions on values that already have the right type. I want these methods simplified so they read plainly and are easier to maintain, while launching, server querying, filtering, logging, combo box handling and the update prompt behave exactly as they do today.

The form's code repeats a few awkward patterns. In the launch code, ManipulateCheckbox, AddItemToComboBox and ManipulateDDListIndex, the incoming string goes into a local named text through an assignment inside the null check, and every comparison then reads through that copy and often through a negation like !(text == "mohsh"). EnableButton copies game into text just to switch on it. The manual and private-server query paths build a new MOHAAServer and then overwrite it right away with the result of queryAServer. NoBackgroundWorkersBusy puts the long IsBusy chain into flag and tests only flag. The logging method copies _syncObject into a local before locking, and the update check copies dialogResult into dialogResult2. None of this does anything; it only makes the code harder to follow.

The fix is to use the original values directly: compare version, game and cBox themselves, write the negations as !=, switch on game, assign queryAServer's result at the declaration, put the IsBusy chain straight into the if, lock on _syncObject, and test dialogResult. In the cell double-click handler the row local goes away and e.RowIndex is passed to startMOHAA. In the game filter query, c.Version.ToString() becomes c.Version, since Version is compared to string literals elsewhere and so is already a string. I keep the nested if structure in the string methods rather than turning them into switch statements, because rewriting the control flow would make it harder to check that each branch does what it does now.

What has to stay the same is the behavior. A string local copied from a parameter is just another reference to the same value, so testing the parameter gives the same result, and != on strings is the exact negation of ==. Dropping the extra MOHAAServer removes only an allocation that nothing ever read. Locking through a local copy or through the field locks the same object. The short-circuit order of the IsBusy chain is unchanged. A null Version in the filter query would throw on ToLower before and after, and a null result from queryAServer would fail on ServerName in both versions, so neither edge changes.

The one spot that needs care is the average ping return, where (double)(num / (long)num2) becomes num / num2. I still need to check the declared types of num and num2 in that method. If num is a long and num2 is an int or long, the division is still integer division and the result is widened to double on return, as before, so the truncation is kept. If either operand were floating point, the result would differ, so I have to confirm this before I simplify it. The early return of 999.0 stays as it is.

Nothing else in the project should need to change. All of these are private methods and local variables, signatures stay the same, and the lambdas passed to InvokeEx are not touched.

For tests, the launch path should still pick MOHAA.exe, moh_spearhead.exe, moh_breakthrough.exe or mohpa.exe under the right install path for each version string. AddItemToComboBox and ManipulateCheckbox should react the same to each known game name, to "clear" and "all", and to an unknown or null value. The game filter should still match case-insensitively. The average ping should return the same truncated value for inputs that do not divide evenly, and 999.0 where it does today. Answering No to the update prompt should still increment the counter.